The transfer document builder reads its registration and deadline dates through a date helper that differs from the row accessors the other transfer code uses. The dates should come through the same shared accessors, so every reader formats them consistently and there is one place to maintain.

Right now the transfer document builds `tarih` and `sonTarih` by calling `TarihStr` with the column name and the row, for `kayit_tarih` and `son_tarih`. The service code elsewhere is moving from its descriptive helpers (`RowValue`, `RowText`, `RowInt`, `RowDouble`) to the short shared accessors `V`, `Vs` and `Vi`. Those accessors are used the same way, with the column first, then a default where one applies, then the row. Leaving `TarihStr` here would keep a second date reader alive. I'd rather switch to `D`, which also takes the column and the row, so only the call name changes. The evrak number, the HTML-encoded `isTipi` and its "Transfer" fallback stay as they are.

The risk is in output formatting. I still need to check that `D` renders dates in the same format `TarihStr` did, and that it behaves the same for a null or missing column, because both strings end up in the printed document. A test should build rows with a normal date, a null date and no column at all for both fields, and assert that the rendered strings match what the old helper produced. Any other caller of `TarihStr` probably needs the same switch before that helper can go.